The super-weapon button's cooldown field has a name, m_processVal, that says nothing about what it holds. It is the seconds left before the button can be used again, and it is parked at -1 when idle. The handler parameter for the spawn-end event is named obj, which also tells the reader nothing. The army button has the same unclear field, and several missile and bomber scripts carry names like atan, isExp and code. I want these names to say what the values mean, so the cooldown and spawn logic can be read without tracing each use. Behaviour must not change.

In AddSuperUI, m_processVal drives the whole cooldown. StartFreeze sets it to coolDownTime. Update counts it down by Time.deltaTime while it is above zero, sets imageProgress.fillAmount to the remaining fraction, shows Mathf.CeilToInt of it in countDownText, and calls EndFreeze once it reaches zero or below. EndFreeze parks it at -1 so the Update branch stays off. CanSpawn refuses while it is positive. So the value is plainly the cooldown time left, and "process" hides that. I'm renaming it to m_cooldownLeft. I'm keeping the m_ prefix because that is how the class already marks private fields (m_SuperData). I also considered a property or a normalized 0–1 progress value, but that would change the arithmetic. I want a pure rename.

The rename must cover every read and write: the guard, the decrement, the fill computation, the countdown label, the comparison that triggers EndFreeze, the reset in StartFreeze, the -1 sentinel in EndFreeze, and the CanSpawn check. The private field is probably not touched by other files, but a quick search is worth it. The SpawnMaskUI_OnSpawnEnd parameter becomes weapon. It is a SuperWeapon and is unused, so this is cosmetic and the delegate signature is unchanged. It is worth checking that no serialized reference or reflection uses the old names, since Unity serializes by field name. This field is private and not marked SerializeField here, so probably nothing is lost.

The same pass renames the matching field in AddArmyUI, the flash sequences there, and the variables in M1, the E3/T3/T4 missiles and Pillbox. There is no behaviour to test. The checks are that the project compiles and that a quick play run still shows the fill draining, the label counting down to 1 and then hiding the fill, and spawning blocked during cooldown.